The DisplayPort Alt Mode factory tests write enum values straight into their result titles and descriptions. Examples are the SOP type, VDM command, AMS name, origin, test result, DP capability and device type. Because these values are formatted with their default text, the reports show raw enum member identifiers instead of the names we declare for display. These reports are read by people and compared across tools, so every enum-derived label should show its declared display name. That includes the "not applicable" messages, the "check" titles and the pass/fail descriptions. Message wording and test outcomes should stay as they are.

Today this test class builds its report text with string.Format and passes enum values in directly. Examples are SOP_TYPE.SOP, VDM_CMD.Status, VDM_CMD.Discover_Modes, VDM_CMD.Enter_Mode, AMSName.AMS113, AMSName.AMS24, OriginType.Tester, TestResult.Fail and TestResult.Pass. Formatting falls back to each enum's ToString, so the output shows the C# member name. The same happens in the two "not applicable" messages, which embed sop_DP_Capability and dp_Alt_Mode_Device_Type, and in the pass description, which embeds logicAMS.m_AMSName.

The cause is plain: nothing maps these values to their declared display names before they go into the text. Elsewhere the project already has a DeclaredName() extension, and at least one sibling test already calls TestResult.Fail.DeclaredName() in a similar failure line, which shows the intended convention. I'll apply DeclaredName() at every point where an enum value goes into report text. That covers the PDTestResult titles, the UpdateTestDesc arguments, and the casted ((TestResult)TestResult.Fail) argument, which becomes the same call on the cast value.

I could instead change ToString on the enums or build a central formatter that all these strings go through. Enums can't override ToString, though. A new formatter would also duplicate what DeclaredName already does, and the sibling tests are moving to per-call-site DeclaredName. Keeping every call site explicit makes it easy to see which values are labels. It also leaves non-enum arguments, such as integer indices like ActualGlobalIndex in related files, untouched.

Edge cases: I'm assuming DeclaredName() handles every enum type used here, including the capability and device-type parameters and AMSName read from m_AMSName at runtime. I still need to check how it behaves for a value that has no declared name; it probably falls back to the member name. Titles also matter for matching. If anything looks up PDTestResult entries by title text, or compares report output against stored expectations, those places will see new strings. That needs checking before I'm confident nothing else depends on the old text.

The same pattern repeats across the other DP Alt Mode factory tests: the not-applicable blocks, the Status check titles, the Discover_Identity, SVIDs, Modes and Enter_Mode titles, and GoodCRC-related titles. All of them should get the same treatment, including interpolated strings, where the call goes inside the braces. I'll search the factory namespace for enum values passed into string.Format or interpolation so none are missed, leaving the format templates and the logic unchanged.

A test should pin down the titles and descriptions produced for a known scenario. One example is the "{SOP} {Status} check" title. Another is the Tester failure description for AMS113, which should contain the declared names rather than identifiers. The not-applicable path should show the declared capability or device-type name. The test should also confirm that pass/fail results are identical to before, because only the displayed text should change.